The menu navigation test does not cover logging off. A user who picks "LogOff" from the main menu should land on the login page with the login button visible, and their entry in the active-users table should be removed. Without a test, a regression in sign-out could go unnoticed.

Right now the menu test walks through several menu items, ending with "FolderCreate", where it checks that the browser reaches the folder create page with the root folder id in the query. Nothing exercises "LogOff", even though sign-out has a server-side effect: the user's row in ctActiveUsers should go away. I'll extend this same test instead of writing a new one, because the session, the logged-in browser and the Menu helper are already set up here.

First I go back to Main and assert there is exactly one ctActiveUsers row for s.U, so the later check shows a real change and not a row that was never there. Then I click "LogOff" and assert three things: the path is Login.aspx, the page HTML contains the LoginBtn input, and the count for s.U is zero. Checking only the redirect would miss a logoff that leaves the row in place. Db.Scalar probably returns a boxed number, so I wrap it in Convert.ToInt32 before comparing.